In the log service installer, the AfterInstall handler is still called serviceProcessInstaller1_AfterInstall, the default designer name, although the installer field it serves is LogServiceProcessInstaller. This makes the code harder to read. The handler should be named after its installer, with no change in behavior.

The installer class sets up LogServiceProcessInstaller with the NetworkService account and null credentials. It wires the process installer's AfterInstall event to a handler named serviceProcessInstaller1_AfterInstall, and that handler's body is empty. The name looks like a designer default that was never updated when the field got a proper name. Anyone reading the wiring line has to work out which installer "serviceProcessInstaller1" is. I am giving it the usual Control_Event form, LogServiceProcessInstaller_AfterInstall. This is part of a wider naming pass that also replaces unclear local names elsewhere, such as hh and processer.

The rename touches two places: the method declaration and the AfterInstall subscription. Both must change together, or the build fails. The handler is private, so nothing outside the class should call it, but I will still search the project for the old name to make sure. The body stays empty and the service settings are untouched, so there is nothing new to test. A successful build and an unchanged install are enough.